When the whole image is resized and a raster resampling algorithm such as nearest neighbour is chosen, bitmap layers get their new place and size, but their own pixel bitmaps are not resampled to match. The chosen algorithm should resample each bitmap layer's own bitmap to its new size, and a test should confirm it.

VectorialFrameResize scales every layer's place, and its size when it is a bitmap. It takes a BitmapResizeAlgorytihm parameter, but today that parameter never reaches a bitmap layer's own pixel data. So a bitmap layer is probably just drawn stretched from its original bitmap. The fix is to call Preset_VObjRasterEffects with the algorithm for layers of type type_VectorialBitmap, before RenderObjectToInnerBuffers. Default is left out on purpose, because it is the dialog's Smart mode and should keep the existing path. Vector and text layers are left alone. The summary comment on the method should say that a raster algorithm resamples bitmap layers.

The existing ResizeTests case halves an 80 by 40 image to 40 by 20 with ModeEntireImage. It currently asserts only the frame's width and height. I set ResizeBitmapAlgorithm to NearestNeighbor so the raster path runs. I also assert that ActiveVObjRef.VecBitmap_Pic_Pointer.Size is 40 by 20. That check pins down that the layer's own bitmap is resampled, not merely placed at the new size.